The Perception component keeps a field named `timeValue` that says nothing about its purpose. It records when the target was last rerolled, which throttles rerolls to about one per second. Give it a name that says this, so readers of the targeting code needn't trace its uses to understand the throttle.

In Perception, `timeValue` is written only at the end of the reroll branch and read only in the check `Time.time - timeValue > 1`. When a different enemy is seen, that check keeps `_targetCharacter` from being rerolled more than about once a second. The nearby comment explains this intent, but the field name does not, so anyone reading the class elsewhere has to search its uses. I am renaming it to `lastTargetRollTime`, which states that it is a timestamp and what it timestamps.

This is purely a rename. The comparison, the one-second bound, the `TargetAsEnemyChance` roll and the point where the time is stored all stay the same. The field is private, so only this class needs updating. The same cleanup is going on in Grayscale, where `value` becomes `targetAlpha`. No new tests are needed beyond checking that it compiles and that target rerolling still happens at most once a second.